The track playback window draws the G-sensor traces too wide: each sample advances the X and Y lines by a full step, so the curves run past the plotting area and drift away from the speed curve and the position cursor. Recordings with a top speed above 200 show no speed scale at all. Redrawing the G-sensor panel can also fail because the cursor line is added to it again. The G-sensor traces should line up with the other charts, any speed over 149 should get the highest scale, and redrawing should work without errors.

Right now the X and Y G-sensor segments, XGLine and YGLine, are placed at an offset of yyy * (i) from the left edge of the plotting area. The sample data is read in groups of five elsewhere (the other views index gpsData[(i)/5*5]). The playback cursor is also moving to a Postion / 5 step. So a per-sample step stretches the G-sensor traces five times too far and puts them out of step with the cursor. I'll change both endpoints of both lines to use yyy * ((i) / 5). The integer division is intended: five consecutive samples land on the same column, and that matches how the values are picked.

The speed-scale selection has the same kind of gap. The top branch only fires for maxspeed_speed > 149 && maxspeed_speed <= 200. A recording that peaks above 200 matches no branch, so it gets no labels and SpeedCureveMode is not updated for it. Dropping the upper bound makes the 150–200 scale the catch-all for anything faster. Curves above 200 will clip at the top of the chart. I accept that for now rather than adding another tier, because a new tier would need its own labels and its own divisor in every curve-drawing path.

Last, gsenseor.Children.Add(this.ZSpeed_gsensor) runs every time this block executes. The cursor line is one shared element, and WPF refuses to add an element that already has a parent, so a second pass fails. I'll guard the add with a Contains check instead of removing and re-adding it, so the line keeps its place in the panel. The other speed/G-sensor views need the same /5 scaling and the open-ended speed bound, and the cursor positioning has to match. A test should check that a recording whose top speed is over 200 gets the top scale, that the last G-sensor column is about yyy * (count / 5), and that drawing twice adds the cursor line only once.